In the multiple scout result scene, results whose item type is 4 should show in the item2 panel, as the comment describes, but they currently fall through to item1. Type 4 results should use the same layout as types 5 and the other item2 cases.

The condition that picks between the item2 and item1 panels in descPanel2 compares every field as a string through ToString(), except the type-4 check. That check calls itemObj["item_type"].Equals("4") on the raw JSON node. A JSON node object is probably not equal to a plain string, so the check probably never passes. Type-4 items then reach item1, unless their item_id happens to be 11 to 14. The comment right above the condition says types 4 and 5 belong in item2, so the code and the stated intent disagree.

I'll make that one clause match the others by comparing itemObj["item_type"].ToString() with "4". I'm not overriding Equals on the node or converting item_type to an integer, because every other clause already uses string comparison and mixing the two styles is what caused this. Nothing else in the condition changes. A test should pin down that an item with item_type 4 and an item_id outside 11 to 14 turns on item2, turns off item1, and sets itemTarget to item2. It should also check that a type-2 item still uses item1.